The vehicle parts code that animates calipers, steering, wipers, lids and tail and reverse lamps on the Yesla model uses one- and two-letter names. The Car fields are V and L, the Caliper fields are T and W, and locals are o, ca, s and l. Reading Steer, MoveLids or Tail means constantly mapping letters back to meanings, which slows review and invites mistakes. I want these renamed to descriptive names so the file reads plainly. Behaviour, log text and the public surface must stay exactly as they are.

Right now the private Car class holds the vehicle as V and its VehicleLights as L. Caliper stores its transform as T and its wheel as W. Across the methods the locals are just as terse. The Lids entry pulled from LidState is o in IsOpen, LidsOf and MoveLids. The loop variable over Calipers is ca, the steer angle is s, and the lights in Tail are l. A line like "ca.T.rotation = c.V.transform.rotation * Quaternion.Euler(0f, s, 0f)" makes the reader hold four single letters in mind at once. The logic itself is fine. The cost is purely in reading it.

The fix is a straight rename. On Car, V becomes Vehicle and L becomes Lights. On Caliper, T becomes Transform and W becomes Wheel. The Lids locals become lids, ca becomes caliper, s becomes steer, and l in Tail becomes lights. Naming a field Transform or Wheel inside Caliper is fine in C#, because member access always goes through an instance, as in caliper.Transform. The type name Transform still resolves in the field declaration. I'm keeping the short c for Car and v for the LandVehicle parameter, because both are used everywhere and have no ambiguous siblings. Widening the change to those would only add noise. I could also have renamed the Car and Caliper types, or the other Car fields such as SteerDir or BonnetT. Those names already read well enough, so I leave them alone.

There is one collision to watch. ReverseLight already declares a local called lights for the reverseLightSources array. It now reads c.Lights, the field, which is distinct by case and qualified through c, so nothing clashes. In Tail, the new local lights is declared in a different method, so that is fine too. In Steer, the local steer must not shadow anything. The method itself is named Steer, but a local named steer differs in case, and Steer is never called inside that loop, so this is fine. Because Car and Caliper are private nested classes, every use is in this file. I need to update every reference: the object initializers in For, Steer, the wiper rain polling and its log message, MoveLids, Tail, ReverseLight, and the calipers loop in the debug describe method.

Log strings should come out byte-for-byte the same. The interpolations only change which expression they read, such as c.Vehicle.VehicleName in place of c.V.VehicleName. No literal text changes. The comments stay as they are because they describe behaviour, not names.

Other code should not depend on these members, since they are private nested types. A quick search for ".V." or "Caliper" outside the file would still be worth a look, just to be sure. Reflection or string-based access seems unlikely but should be checked the same way.

Testing here means confirming that nothing moved. The project must compile. A car in game should still show calipers following the front wheels, the steering wheel turning with the furthest-turned front wheel, and wipers switching with the same log lines. The frunk and trunk should open from both phone state and open storage. Tail lamps should swap their material only when the brakes are released. The describe output should list each wheel's steer angle as before.